The status polling client code still imports many separate infrastructure sub-namespaces, such as the static public, time code, media info and application layer ones. Infrastructure types are now reached through the common TORBETOR.IPDirector.Infrastructure namespace, so the client should be brought in line and build cleanly against it.

Today this client file imports InfraStatusPolling, InfraStaticPublic, InfraLogicStatusPollingServer, InfraMediaInfo, InfraApplicationLayer, InfraTimeCode and its own Properties namespace. It also imports InfraMonitoring, InfraLibrary, DADataObject and LogicStatusPollingServer. The new LogicData code reaches TimeCode, CIPRemoteConstants and InfraStaticPublic.Instance straight from TORBETOR.IPDirector.Infrastructure, so the shared types probably live there now. I replace the scattered sub-namespace imports with that one namespace and keep InfraMonitoring, InfraLibrary, DADataObject and LogicStatusPollingServer as they are.

I am not keeping the old imports next to the new one. A using for a namespace that no longer exists fails to compile. A leftover InfraStaticPublic namespace could also clash with a type of the same name when the code writes InfraStaticPublic.Instance. The Properties import looks unused, but I still need to check the file for Settings or Resources references before dropping it. The other client files probably need the same cleanup. The main check is that the project builds and every type name resolves to exactly one type.